The upgrade notification test breaks whenever the Start Passwordstate link's inline styling or label changes. That is incidental markup. The test should still check that ticking the agreement checkbox makes the start button an enabled postback link, but without failing on cosmetic attributes.

After posting back with IAgreeCheckbox ticked, the test asserts that the StartButtonPanel fragment of the parsed delta equals one exact anchor string. That string includes the id, the class stLink2, the empty OnClick, the __doPostBack href, a style attribute with a 20px right margin and the "Start Passwordstate" text. Any change to the button's margin or wording now fails this test, even though the behaviour under test is only that the button becomes an active link.

I'll loosen the assertion to Assert.StartsWith on the prefix up to and including the href. That still pins the id, the enabled stLink2 class (rather than stLink2_Disabled) and the postback target, and everything after it can vary. A plain Contains on the href would be weaker, because it would no longer tie the class and id to the same element. The unticked assertion already uses Contains on the disabled class, so I'll leave it as it is.